The SMD mapping profiles and the P2P services set status and direction ids as bare integers. In this file these are `MessageDirectionId` 1, `MessageStatusId` 2 and `TransportResponseStatusId` 1. Readers cannot tell what a value means without looking up the lookup tables, and a wrong number would go unnoticed. Every place that writes or compares these ids should say which direction, message status, transport response status, class or identifier status it means, by name. The stored values must not change.

In this profile, the map that builds an inbound sealed message sets `MessageDirectionId` to 1 and `MessageStatusId` to 2 through `UseValue`. The map that builds its transport response sets `TransportResponseStatusId` to 1. Nothing says what these numbers are. The same pattern appears elsewhere: the error profile uses 20, 1 and 6, the delivery service filters and assigns 20, 21, 28 and 29, and the warning path uses class 3 and status 21. A status id of 1 means something different from a direction id of 1, so a reader has to keep several lookup tables in mind.

I will replace each literal with a cast from a named member of the shared `Common` enums. Here that means `MessageDirection.Inbound`, `MessageStatus.Inbound_Unacknowledged` and `TransportResponseStatus.Inbound_Undelivered`. Writing a plain code comment beside each number would help, but it can fall out of step with the value. A named value also lets the outbound check in the service compare against `MessageDirection.Outbound` rather than 2. I am keeping the `(int)` cast because the entity properties are probably plain ints. Changing the entity types would be a far larger change than this needs.

The risk is getting the mapping wrong. Each enum member must carry exactly the number it replaces: 1 for Inbound direction, 2 for Inbound_Unacknowledged, and 1 for Inbound_Undelivered. Otherwise the stored data changes without any error. The other profiles and services need the same treatment so no bare ids are left behind. A test should map a sample inbound message through this profile and assert the resulting ids equal 1, 2 and 1. It should also check each enum member's numeric value against the lookup data.